The startup code that creates the input form (the "ок" button and three text boxes for the left bound, right bound and step) wraps each returned control name in an extra conversion to Primitive before storing it in button_1, text_1, text_2 and text_3. This makes the lines long and hard to read, and it suggests a type change that is probably not happening. The assignments should store the returned names directly, with the form, its layout and the TextTyped and ButtonClicked handlers behaving exactly as they do now.

Right now the setup routine draws three labels, then calls Controls.AddButton once and Controls.AddTextBox three times. Each result passes through an explicit (Microsoft.SmallBasic.Library.Primitive) cast before it lands in button_1, text_1, text_2 or text_3. After that, the routine attaches забратьзначения to Controls.TextTyped and щелчокпокнопке to Controls.ButtonClicked, and then it keeps the program alive for those events.

These Controls methods probably already return Primitive, so the outer cast converts a value to the type it already has. It adds noise to four of the longest lines in the routine. The arguments keep their own Primitive casts on the literals. Those casts do real work, turning doubles and strings into Primitive, and I leave them alone. This fix is only about the result side. I drop the outer cast and assign the call straight to the field. I prefer that to a helper or a local alias for the long namespace, because it touches the least code and keeps these lines in the same shape as the DrawText and event wiring around them.

The one thing that could go wrong is the type check. If any of button_1, text_1, text_2 or text_3 is declared as something other than Primitive, or if a Controls method returns a different type that relied on the explicit conversion, removing the cast would either fail to compile or pick a different implicit conversion. So I still need to look at the field declarations and confirm the return types of AddButton and AddTextBox before I rely on this. If they line up, the stored values are the same control names as before. Nothing else in the file has to change, and the handlers that read text_1 through text_3 and compare against button_1 should see identical values.

A test should pin down that startup still creates one button and three text boxes at the same positions. It should also check that the names stored in the four fields still identify those controls. Typing into a box should still fire забратьзначения, and clicking the button should still fire щелчокпокнопке with button_1 matching the clicked control. Mostly this is a compile-and-run check, because behaviour should not change at all.